In the generated interop wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named traceId. That name suggests the value identifies a whole trace. In fact it identifies one native call and pairs that call's begin entry with its matching EndNativeCall or HandleDestroyed entry. The misleading name makes the wrappers harder to read and to review. I want the local renamed consistently across every generated wrapper, to something that says it identifies a single call. The wrappers' behaviour must stay exactly the same.

Each wrapper member follows the same shape. A getter such as the FileSize or TileCount property on the EstimateTileCacheSizeResult wrapper, or PrivateDestroyHandle, stores the result of BeginNativeCall in a local called traceId. It makes the extern call and then passes that same local to EndNativeCall or HandleDestroyed. The local only ties the two log entries for one native call together. Calling it a trace id misstates its scope, so I'm renaming it to callId. Nothing else in these members needs to change.

The rename is purely local. The argument order stays the same, as do the IntPtr.Zero placeholders for non-handle results, the GC.KeepAlive and the Interop.CheckError calls. The explicit-type style also stays as it is: some files declare the local with var and others with long, and each keeps its own form. The change has to be consistent across the wrapper set, or readers will see two names for one concept. That covers the Expiration, SymbolLayerEdges3D and RouteResult wrappers too, including create paths that pass System.IntPtr.Zero as the handle. Since these files are generated, the generator template probably also needs the same rename, or the next regeneration will bring traceId back. I need to check that. I'll also search for any leftover traceId locals, and for comments that still mention a "trace id". One such comment in the RouteResult destroy method probably should be reworded to match.

I'm not renaming the InteropTrace methods or their parameters. That would widen the change beyond wording. It would also touch the logging API, which other code may depend on. Behaviour doesn't change, so the main check is that everything still compiles, with no stale reference left in any begin/end pair. If there are existing interop tracing tests, they should still pass unchanged. Those tests should confirm that each begin entry pairs with the end or destroy entry carrying the same identifier.